The assembly error report's static log is cluttered with locking that adds noise without clear benefit, since it is probably only used from Revit's single API thread. It should read simply while still returning an oldest-first copy of the logged items that callers cannot use to change the log.

Today `Log` takes a lock on `_items` before adding a new `AssemblyErrorReportItem`, and the `Items` getter takes the same lock before returning `_items.ToArray()`. The locks only matter if logging and reading happen on different threads at once. Revit API work probably all runs on one thread, so I plan to drop the locks and make `Items` an expression-bodied property. That is only correct if every caller of `Log` and `Items` stays on that thread, so before I commit I still need to check for background tasks or async paths that might reach this class. If any exist, the locks have to stay.

I keep the `ToArray()` copy rather than exposing `_items` itself. That preserves the snapshot behaviour: callers get the items oldest first and cannot change the internal list through the result. This is part of a wider simplification. `PriorityItem<T>.Item` is also becoming get-only. A test should log a few items and check that `Items` returns them in insertion order. It should also check that changing the returned list leaves later reads of `Items` unaffected.